The firmware-update page repeats an explicit cast to FrimInfoData every time it reads an entry from myUpdataFrimInfo. This happens in the version-report handler, the per-node status handlers, the tool-node lookup and the reset-all path. The collection already yields FrimInfoData, so the casts are noise. They clutter long, copy-pasted blocks and probably trigger redundant-cast hints in the IDE. I want every entry access in this page to read the element directly, without a cast. Nothing the page does at runtime should change: the same rows are found, updated and shown.

Every handler in this page follows the same shape. It locks, walks myUpdataFrimInfo by index from 0 until `i != Count` fails, and pulls out each entry with `(FrimInfoData)this.myUpdataFrimInfo[i]`. It then compares `myInfo.NodeId` against `recvNodeType`, or against `ToolNode` in one place. The version-report path does the same with a direct index, `this.myUpdataFrimInfo[curNode]`. The long run of near-identical blocks in the status dispatcher repeats the cast more than a dozen times. The reset path casts too before setting `UpdataState` to "准备升级".

I cannot be sure the casts do nothing from what each call site does right after the cast. It reads and writes properties such as `NodeId`, `CurSoftName` and `UpdataState` on a local already declared as FrimInfoData. If the indexer returned plain object, the cast would be what makes the code compile. Before I touch anything I still need to look at the declaration of myUpdataFrimInfo to confirm it is a generic collection of FrimInfoData, such as a List or ObservableCollection. If it turned out to be a non-generic ArrayList, dropping the cast would stop compilation, and then the right move would be to change the field's type instead. My expectation is that it is already typed, so the cast is an identity conversion that the compiler checks and discards.

I considered going further, since the code practically invites it. The loops could become foreach or a FirstOrDefault lookup, and the repeated blocks in the dispatcher could collapse into one helper. I am deliberately not doing that here. Those blocks sit inside locks, some inside try blocks, and at least one path runs on the UI thread, as its own comment notes. Restructuring them at the same time as a mechanical cleanup would make review harder and could change behaviour in ways a cast removal cannot. The blocking sleep on the UI thread and the reset that touches every row instead of only a selected one are real problems flagged in the code's own comments. They deserve their own focused changes, not a ride-along here.

On edge cases: with a typed collection, removing the cast does not change null handling. A null entry would still produce a null local, and the following `NodeId` access would still throw inside the same try/catch or at the same point as before. Index bounds are unchanged. The loops still use `i != Count`, and the `curNode` access keeps whatever range it had before. Because the element type is a class, there is no boxing or copy semantics to worry about. `narInfo` and `myInfo` still refer to the live entries, so the property writes still show up in the bound view.

Nothing else in the project should need to change if the field is already typed. I will still search the rest of this file for any remaining `(FrimInfoData)` casts on this collection so the page ends up consistent. I will also check whether a similar pattern exists in sibling views, though that can be a separate sweep.

For testing, the key check is that behaviour is identical. A test or manual run should feed version reports and status messages for a known NodeId and confirm that the matching row's CurSoftName and UpdataState update as before. It should confirm that an unknown NodeId leaves every row untouched. It should also confirm that the reset path still sets every row to "准备升级". A clean build with the redundant-cast hints gone shows that the element type really is FrimInfoData.